The stock helper's current-article member is called just "Art", which is cryptic and easy to misread wherever document lines are built. It should have a clear, spelled-out name at every call site, with line-building behaviour left exactly as it is today.

In this file the helper's article drives three things. When TipPro is 0, it sets CODIGO_ from codart, calls Validar() and takes TIPPRO_. When iva is -1 and the quote/book-type-3 case does not apply, it takes IVA_. It also copies UBICAC_ into the row's location column. Other line builders, SetArticulo, GetPrecioProveedor and the barcode import that goes through compro.StockHelper use the same member, so the rename has to reach all of them. The declaration on StockHelper probably needs the rename too. I would rather have one name than keep "Art" as an alias, because two names for one shared object hide the fact that it is shared.

The existing comment warns that with a caller-supplied TipPro, the helper may still hold an earlier article. UBICAC_ and the -1 IVA lookup then read from it. That hazard is not fixed here; this is a pure rename, so nothing should change at run time. The build is the main check. A test should confirm that with TipPro 0 the looked-up article's TIPPRO_, IVA_ and UBICAC_ still end up on the line.